Full justification is silently skipped for documents that contain no alignment element at all. When it is applied, the new jc element can land before properties such as framePr, widowControl or numPr, which the schema orders ahead of it. That makes paragraph properties invalid. Every qualifying paragraph should get jc, in schema order.

Right now Xml returns the input unchanged when the raw text has no "w:jc" substring. A document whose paragraphs carry no alignment yet is exactly the case that needs jc added, so it never reaches the parser. That string test also ties the check to the "w" prefix. I'll drop the shortcut and keep only the empty check. Unparsable input and documents where no paragraph qualifies still come back unchanged through the later paths. The cost is always parsing non-empty input, and correctness matters more here.

JcSonrasi is the list of sibling names that jc must be inserted before, and it is wrong. framePr, widowControl and numPr come before jc in pPr, so using them as anchors puts jc too early. I'll replace the pPr entries with the real followers in order: textDirection, textAlignment, textboxTightWrap, outlineLvl, divId, cnfStyle, rPr, sectPr, pPrChange. I'll keep tcW, tblPr and trPr, which probably serve the other property containers. Tests should cover a document with no jc at all being justified, and jc landing after numPr and widowControl but before rPr, sectPr and pPrChange.